The infrastructure tests only check the protocol tables, and even that check can pass or fail depending on what earlier tests left in ProtocolConfig's cached lookup. Config table parsing, UI prefab and XML loading, event dispatch when listeners change mid-dispatch, and grid list reuse have no tests, so a regression in any of them only shows up at runtime in the game. I want tests that pin these down without changing the production classes: every shipped config table parses without logged errors and yields rows, prefab loads give separate instances, and list and dispatcher behaviour stays stable.

The existing protocol test reads ProtocolConfig.urlKey and resolves message ids through ProtocolConfig, which probably builds a private static cache named Dictionary on first use. If another test in the same run fills that cache first, this test checks the cached state and not a fresh parse of the tables. I clear the field to null by reflection at the start of the test, so the first lookup rebuilds it. No production file changes here, so I avoid adding a public reset method. The price is that the test depends on the field's name and its being static and non-public.

For configs, I build a ConfigManager and call Parse. I hook Application.logMessageReceived so that any Error or Exception log counts as a failure, since a malformed table may log rather than throw. Then I read the private _cfgTypes dictionary, again by reflection, and for each config type I look for a static field holding a non-empty ICollection. That catches a table that is registered but quietly parses to nothing. It assumes the config classes keep their rows in static collections. If some type keeps them elsewhere, the assertion names that type so it is easy to find.

For resources, I ask GameResMgr twice for the ConfirmPanel prefab. The first result must be non-null and the two must be distinct objects, because views are meant to be fresh instances and not a shared cached GameObject. I also ask GetXmlByName for a table that does not exist, and it must return null rather than throw, since callers probably test for null.

The dispatcher case is the subtle one. I register two listeners. "first" has priority 2 and "later" has priority 1, so "first" is dispatched ahead of "later". Inside its handler, "first" removes "later" and adds it back with the default priority. During that same dispatch, only "first" should run: the removed listener must not fire, and the re-added one must not join a dispatch already in progress. Then I remove "first" and dispatch again. "later" must run exactly once, which confirms that the remove-and-add left one registration and not a duplicate or a dangling removal.

For the grid, I make a GameObject with a UIGrid and one child that serves as the template item. I wrap it in UIGridItemList with a small Row subclass of UIBaseItem whose SetData renames the GameObject from the data. Setting three entries must give three children named row0, row1 and row2 in child order. That shows the data is bound in order to the grid's own children and not to detached objects. Setting a single entry afterwards must leave child 0 active and child 1 inactive, so surplus rows are hidden and kept for reuse rather than left visible with stale data.

These run in the same test class and need no support code. They do depend on ConfirmPanel and the shipped tables being loadable in the test environment, which probably holds already, since the protocol test reads shipped tables as well.